The story header's love-interest rows read a sprite identifier from each entry in `currentStorySave.Body.Effects` through a field with an unreadable name. That makes the lounge filter count, thumbnail lookup, row visibility and looks-count code hard to follow, and easy to get wrong when someone edits it. The field should have a meaningful name that matches the rest of the effect data model. Everything that reads it, in this file and elsewhere, should use that name, and what players see in the header should stay exactly as it is now.

Right now the header loop goes through `currentStorySave.Body.Effects`. For every entry whose `PPHDJEGHOPI` equals 1, it bumps `activeLoveInterestCount` and checks the entry's `DBONPOEKGEE` value against `IsSpriteInLoungeFilter`. The same value goes to `FindCharSpriteD` when a row's thumbnail has no sprite yet. It is also used to hide a row when a filter is set, hides others, and the sprite does not match, and to look up `GetLoungeLooksCount`. So it is plainly the sprite or character key for the effect, but the name gives no hint of that. On the effect type the field is being renamed to `Tail`, so this file has to use the new name in each of these four places.

I am keeping this to a pure rename. Adding a helper or a second, aliased property would leave two names for the same data. The conditions stay as they are: `PPHDJEGHOPI == 1` for counting, `PPHDJEGHOPI == 0` or the filter test for hiding, and `clickable == 0`. `PPHDJEGHOPI` is also unclear, but renaming it is a separate job.

The declaration of the field and any other readers or writers, such as save loading, story setup and other header or lounge code, have to change along with it, or the build breaks. Before I touch the declaration I still need to check one thing. If the effect data is serialized by member name, for example through JsonUtility, a serializer attribute or Unity's field serialization, then existing saves or assets could silently lose the value after the rename. In that case I need a serialized-name mapping or a migration. To pin this down, a test should load a save whose effects have known sprite keys and then check four things against the same data before and after: the active count and in-filter count, the thumbnail sprite chosen, which rows hide under a filter that hides others, and the lounge looks count shown.